Nothing tests what the p2 client does when it starts. It should connect to its port and introduce itself with the agreed handshake. Without a check, a change to that handshake could quietly break the link to the other side. A test should cover this.

The existing client tests exercise connection state and SendAndWaitDefault, but nothing checks what ClientCharp.p2Client sends on the wire when it comes up. The peer probably relies on that first message to identify the process, so a change to its prefix, encoding or port would break the link with no local failure. I want a test that asserts the exact bytes: "P2C" followed by the current process id, encoded as UTF-16 (Encoding.Unicode), arriving on port 11000.

Rather than mock anything, I stand up a real TcpListener on 11000 before constructing the client, since the client presumably opens its own socket. I poll the listening socket with a three-second timeout before accepting, and set ReceiveTimeout on the peer, so a missing connection or silent client fails the test instead of hanging it. A single Read into a 256-byte buffer assumes the short handshake arrives in one segment. That is a mild risk I accept. StopClient cleans up the client, and the listener stops in a finally block so the port is freed even when an assertion fails. The test needs System.Net and System.Net.Sockets imports.